The register-handling and file-write code in the NBL Modbus class is hard to read because of misleading local names. The buffers that hold register values in the server verification code read and write paths and in the model type read are called `works`, which looks like a typo for "words". In the block-transfer write loop, a variable called `startPosition` actually holds the total data length and is the loop bound. A comment has to explain this. I want names that say what these values are, so the code can be reviewed without tripping over them, and behaviour must stay exactly the same.

Three methods in this class use a local `ushort[] works`. Reading the server verification code fills it through ReadHoldingRegisters and unpacks two characters per register, high byte first. Writing the code packs the string two characters per register into it before PresetMultipleRegisters, between the enable and disable program sequences. Reading the model type fills a single element and casts it to eModelType. In every case the array holds Modbus register words, so `works` is simply a misspelling of `words`, and it makes a reader pause for no reason.

The file-write routine has a worse naming problem. It declares `startPosition, position, endPosition`. `position` starts at 0. `startPosition` is then assigned from `endPosition`, which, as the existing comment says, is really the data size because of the Seek() done at the start of the method. From then on `startPosition` is the bound of `while (position < startPosition)`, decides whether a block is `usnWriteCount` words or the remainder, and is passed as the total to every DoXferProgress call (FileWriteInit, FileWriteProgress and FileWriteDone). A variable named "start" that means "total" is exactly what the comment had to apologise for.

I'm renaming rather than restructuring. One option the code suggests is to drop the extra variable and loop against `endPosition` directly, since they hold the same value. I'd rather not do that in this pass. `endPosition` is declared and set elsewhere in the method, and I haven't checked whether anything between the copy and the loop relies on it keeping its own identity. `totalLength` makes the intent obvious while keeping the data flow identical. I'll shorten the explanatory comment to note that `totalLength` is the loop bound, and keep the remark about the Seek() so the reason `endPosition` is a size stays documented.

The `works` arrays are separate locals in separate methods, so I can rename each one on its own. Within each method I need to catch every use: the declaration, the `ref` argument to ReadHoldingRegisters, the indexing in the unpack loop, the assignment in the pack loop, the argument to PresetMultipleRegisters, and the `[0]` cast in the model read. Before that I should confirm that none of these methods already has a local or parameter named `words`. For `totalLength`, the same check applies in the write routine, and every comparison and subtraction must move over: the `position < totalLength` loop bound, `totalLength - position > usnWriteCount` and the `(ushort)(totalLength - position)` cast. The comments about packing, NUL padding and character width describe behaviour I'm not changing, so I leave them as they are.

No logic, types, bounds or call order change. The read comparisons stay on `ModbusErrorCodes.Success`, the enable sequence result check and its 5000 timeout stay the same, and the progress interval logic keeps using `Xfer_Progress_Interval` and `iTimeout` as before. Because these are all locals, nothing outside the class sees the new names. I don't expect other files to need edits, though a project-wide search for the old identifiers in comments or docs is worth doing.

A test should pin down that behaviour is unchanged. Writing a verification code through a mocked Modbus transport and reading it back should produce the same register words and the same string, including trailing NUL padding for a short code. The model type read should map a register value to the same enum. For the file write, a stream whose length is not a multiple of the write count should cause exactly the expected number of blocks, with the final block sized to the remainder. DoXferProgress should report FileWriteInit with position 0 and FileWriteDone with position equal to the total length.